The act form needs to pre-fill a new act from what the AI service reads out of an activity's document: the title, date, parties and content. Today the client cannot ask the service for that data, so users have to retype it all by hand.

The API client already has a Post helper that sends a JObject with the Token. Going by its comment, it returns the JSON answer, or null when the service refuses or does not respond. Next to it are URL builders such as the helpdesk link. Nothing here asks the service for an activity's metadata yet. I will add ActivityGetMetadata(id). It posts the id to "activity/metadata", defaulting a null id to an empty string, and turns the reply into AktModelData. I wrap the result in the new RestResponse<T>, so the caller can tell "service failed" (Ok is false) apart from "service answered". A bare null or an exception would blur that.

Ok is simply r != null. ToObject will probably throw if the fields do not match, for example a Data value that cannot be parsed. A test should cover three cases: a null Post result gives Ok false with no Value, a full reply maps Tytul, Data, Strony and Tresc, and a missing date leaves Data null. The form can then pass the result's Value to XPCC2AiActivity.SetModelData.